The tree-list form runs its query and fills the grid, but the tree beside the grid stays empty, so users can't browse the results by hierarchy. After a query, the tree should be built from the same results. Clicking a node should move the grid's selection to the row whose linking column matches that node's code. Rows with a blank code should not show up as empty tree nodes. Right now the form looks broken and gives no tree-based navigation.

Today `FrmTreeList.QueryOperation` runs `Execute` with the condition table and, on success, only calls `ShowQueryReturn(dsReturn)`. The tree is never populated, even though the base class already knows how to build it. `AddNodes` walks the sorted table, matches each row's `TreeParentFieldCode` value against the parent code, adds a node labelled name plus code in parentheses, tags it with the code, and recurses. My plan is to call `FillTree(QueryReturnTable)` right after showing the results. I'm assuming `QueryReturnTable` holds what `ShowQueryReturn` just bound; that still needs a check. The success branch needs braces now that it does two things.

Building from real query data exposes a problem in `AddNodes`. A row with an empty `TreeCodeFieldCode` passes the current filter whenever its parent matches, which produces a node labelled "name()". Recursing with an empty code as the parent would then pick up every root-level row again, since their parent is also empty. So I'll skip empty codes alongside the existing self-parent check.

For navigation, I'll hook `treeView1.AfterSelect` in the constructor and not override anything in the base. In the handler, I return early if the node has no tag or if the grid has no `TreeGridConnectCode` column. Otherwise I use `gridQuery1.FindRow` on that column, starting at `Rows.Fixed` and without wrapping around. If a row is found, I select it and keep the current column unless it is a fixed column, in which case I use the first scrollable one.

Tests should check that a query fills both grid and tree, that blank-code rows add no nodes, that selecting a node selects the matching row, and that a missing link column or an unmatched code leaves the selection unchanged.